The project doesn't compile cleanly. StoryMission and many other scripts still import namespaces that no longer exist or aren't used, such as WelbeVel.Missions. StoryMission also uses an old name for the "destroy targets" objective condition. The using lists and the references need to point at the real types so the project builds again.

StoryMission looks for the objective condition to update by going through every objective and every entry in its ObjectiveConditionData. It keeps the last entry whose ConditionType is MissionObjectiveConditionType.DestroyAmount. That enum value and the WelbeVel.Missions import no longer resolve. The condition kind now lives under ConditionType as DestroyTargets, so I'm pointing the comparison there and dropping the dead using. I'll update the comment to match and keep it: if several DestroyTargets conditions exist, only the last one found is updated. That last-one-wins behaviour is unchanged, and I'm deliberately not fixing it in a cleanup pass.

The same sweep covers many other files with stale usings. Three need extra care. The Easings import becomes Easing, and in one file the WelbeVel.Input import becomes WelbeVel. In one Garage file, UnlockType needs an alias to WelbeVel.Garage.UnlockType, probably because another imported namespace also defines that name. The check is a clean compile, plus a story mission whose destroy-targets counter still advances.